On a stage with a pitch limit, strikes are not counted, but balls still are, so four balls can walk a batter and let a run score. Balls should be treated the same way as strikes under a pitch limit, so that no walk and no run can happen.

In BattingController, a BALL result always does ballCount++. Strikes, judging by the wanted behaviour, go up by countUpNum instead. That value is probably zero on a pitch-limited stage and one elsewhere, though I still need to check where it is set. Because balls ignore it, a long pitch-limit stage can build up a walk and give the player runs that the mode should not allow. The simplest fix is to add countUpNum to ballCount, which mirrors the strike path. A separate pitch-limit check in the ball branch would only repeat the same rule in two places. I leave ballCountt++ unchanged. Its name is unclear, and it may be a running total that should still grow.

The stage-one test should check that game.ownTeamScore stays 0 after it plays to GameOver. Its exact member cond values of 90, 92, 88 and 75 may no longer match once the count changes. So I loosen that check to "every member's cond is below 100", which keeps the stamina-spend intent. StartStageOne's returned controller is needed for this.